Tapping a line of a finance service order on its detail screen should open that line's own page. Today that page cannot be opened with a line, so nothing shows for it. Opening a line should show:
- the employee name, the submitter and their ID, the order ID and the line item;
- a "View More" link to the full job description;
- the line's competency matrix (competency, proficiency, importance and required experience), one entry at a time, with left/right arrows and an "n/m" counter.

The matrix should behave the same way as on the regular service order approval page, so approvers get a consistent experience.

Right now the line detail page has fields for its parts, such as the competency carousel and a spinner, and it builds its layout in code. What it lacks is a way in. It has no constructor that takes a line, nothing that fills the header labels, no handlers for the matrix arrows and no item template for the competency carousel. The caller on the order detail page needs a concrete way to open it for a given line.

I'll add a constructor that takes the line, its position and the parent order. It will set the binding context to a new SOFinApprovalViewModel with SOFinPending set to the order and SOFinLine set to the line. I'm reusing that view model instead of adding a separate line view model, because it already describes the order, its lines and the decision. Its SOFinLine setter restarts the competency counter, setting CompetencyCount from the line's competency list and ComptencyNum to "1", or "0" when the list is empty. The constructor then fills name_label, Submittor, SubmittorId, Line_labelHeading and Line_label from the order and line. It also attaches a tap to View_More1 that pushes the job description page with line.JobDescr. The position argument isn't used in the constructor body yet. I should decide whether the carousel should start there or whether the argument can be dropped.

For the arrows I'm copying the pattern SOApprovalDetailPage uses. OnTappedLeft and OnTappedRight move competencyview.Position by one, stopping at 0 and at Count - 1 of SOFinLine.CompetencyDetails, and then write Position + 1 into ComptencyNum. The item template follows that page's template class: a small class holding root and parentValues whose LoadDataTemplate builds a grid. The grid has a title, a counter, two arrow images and four caption/value rows bound to Competency, Proficiency, ImportanceValue and ReqExperience. Each item's binding context is a single competency, so the counter and arrows get root as their BindingContext and bind through "BindingContext.…" paths. That lets them reach the page's view model. The counter is a MultiBinding over ComptencyNum and CompetencyCount with the format "{0}/{1}".

Edge cases. With an empty competency list, the right bound is -1, so the position never advances. A left or right tap would still set ComptencyNum to "1" against a count of "0". The arrows bind IsVisible to IsCompetencyNum, so that binding is what keeps those taps from happening. I need to check how the view model computes it. Also, the counter only updates on arrow taps. If the user swipes the carousel, ComptencyNum won't move unless something else handles position changes, and I need to check that.

Several other things have to line up. The view model needs CompetencyCount, ComptencyNum, LeftArrow, RightArrow and IsCompetencyNum with change notification. The page's build code has to assign the new template to competencyview.ItemTemplate, and I still need to check that it does. The order detail page's ClickedMore handler has to push this page with the line, its position and the order.

A test should check four things:
- The header labels match the order and line passed in.
- Tapping View More pushes the job description page with the line's JobDescr.
- Right taps stop at the last competency and left taps stop at the first, with the counter reading "n/m" at each step.
- A line with no competencies starts at "0/0" with the arrows hidden.